On the payment list screen (frmPayList), if the server's reply starts with "N" after a query, the message is shown and focus goes back to the chart number box. The start button then stays disabled, so the user cannot retry without reopening the screen. The form's uses of the short Left(text, n) string helper also need to be unambiguous inside the form class. Users also want every text box to select its whole contents when it gets focus, so typing replaces the old value instead of adding to it.

When the query reply in retMsg begins with "N", the form shows the text from the third character on, focuses txtChart and exits the sub. I need to confirm where cmdStart gets disabled. Probably it happens earlier in the same handler, so that this early exit skips whatever re-enables it on the normal path. Setting cmdStart.Enabled back to True right before that Exit Sub is the smallest fix. I am not restructuring the handler into a Try/Finally, because other exits may rely on the button's state in ways I have not checked. A test should seed a query that makes FcQuery return an "N" reply and check that the message appears and the button is usable again.

The string slicing uses an unqualified Left in several places: the seven-character resident number prefix, the two-digit business code after " / ", the eight-character chart number taken from SeekCd (used twice), and the "N" check on retMsg. Inside a class that inherits from Form, the bare name Left resolves to the control's own Left position property, not the VB string function. So I qualify every call as Strings.Left. Mid, Trim and Split have no member of the same name on the form, so they can stay as they are. The behaviour I expect is unchanged. "0501013" still shows as "050101-3******", a non-numeric value still shows as "000000-0******", and the business code must still be numeric and between 1 and the item count.

For select-on-focus, I add a private routine that walks the control tree from the form, or from a given parent, down through every container. It hooks Enter on each TextBoxBase to call SelectAll. Going recursive catches boxes inside panels and group boxes, and matching on TextBoxBase also covers masked and rich text boxes. Hooking each box by hand in the designer would miss controls added later. The routine must be called exactly once, probably from the constructor or Load. Calling it twice would attach duplicate handlers, which does no harm but is untidy. I still need to add that call.

One edge case needs checking: when focus comes from a mouse click, the click can place the caret after Enter has run and undo the selection. Tab and programmatic Focus calls, such as txtChart.Focus, should keep the full selection. A test should focus txtChart after it has text and assert that SelectionLength equals the text length.